The map file is out of step with APIs that have changed elsewhere in the project. These are the character "Done" animation call, the cargo dialog that is now referenced from the Shop namespace, and the time-trial decoration hide task, which now takes an argument. The map code needs to build and behave as before against the current versions of these APIs.

The map code calls characterRoot.TryRunBlendedAnimation("Done") to decide whether the reward is recorded after the animation stops or right away. Elsewhere in the project, for example the new orientation helper in Dialog and the badge's first-time animation, nodes use TryRunAnimation. So I switch to that call and keep the boolean check and the AnimationStopped path exactly as they are. The ship-cargo event builds ResCargoGet directly, so I qualify it as Shop.ResCargoGet. That is probably where the dialog lives now, or a bare name there would be ambiguous. The callback that fills sourceCities stays the same.

For the time-trial bullets decoration, HideDecorationsTask now needs an argument. I pass false, which I take to mean no special behaviour beyond a normal hide. I still need to check what that parameter does and make sure false matches the old default. A test should confirm that the reward is recorded only after "Done" stops when that animation exists and immediately when it doesn't, and that the decoration still hides.